The typed ContactItem table's four row-notification overrides (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) still refer to the ContactItemRowChanged, ContactItemRowChanging, ContactItemRowDeleted and ContactItemRowDeleting names. The table's event members now go by different names, so these references no longer line up with the declarations. The overrides should raise the typed row-change notifications through the members as they are currently named. Anyone subscribed to changes on contact rows should keep receiving them, with the same row and action as before.

Each override first calls the base implementation. It then checks whether the table's typed handler is non-null and, if so, invokes it with a new ContactItemRowChangeEvent built from the cast ContactItemRow and e.Action. The checks and invocations use the four ContactItemRow* names. The event members in this table now appear under the names ac, ad, ae and af, whose meaning is unclear from the names alone. I am inferring that they map in the same order as the overrides: ac for changed, ad for changing, ae for deleted and af for deleting. I need to confirm that mapping against the declarations before relying on it. Swapping two of them would compile and silently fire the wrong notification, which is worse than a build error.

The fix is to point each null check and invocation at the renamed member. The structure stays as it is: the base call comes first, the null guard stays, and the event arguments are unchanged. I am not adding a local copy of the delegate or changing how the event is raised. The goal is only to keep behaviour identical under the new names.

Other references to the old names probably exist elsewhere, including in this file, such as add/remove accessors or code in other classes that subscribes. Those still need a look so everything agrees. A test should subscribe to each of the four notifications and then add, modify and delete a ContactItemRow. It should assert that each handler fires exactly for its own action, receives the right row, and that nothing fires when there are no subscribers.